Two explanatory comments in the request-sending code of the CTUtility namespace run past the line width used elsewhere in the file. That makes the code harder to read in narrow editors and side-by-side views. They should be rewrapped to a shorter width, with the wording and the code's behavior left exactly as they are.

The block builds the request body by turning pathRequest into bytes with Encoding.ASCII.GetBytes and writing them to the stream from request.GetRequestStream(). It then calls request.BeginGetResponse and blocks until the response arrives. Two comments explain this. The first notes that ASCII bytes are also valid UTF-8, which matches the declared content type. The second notes that WaitOne makes the call behave synchronously on the UI thread. Both comments have their first line running long, so I am only moving the break point earlier in each. No words change.

I considered rewording the comments or also touching the ASCII encoding or the blocking wait. Those are behavioral questions and not part of this task, so I leave the code untouched. Since only comment text moves, there is nothing new for a test to pin down. The build should come out identical.